The battle demo scene ends while the allies and the ally mech are still alive. It never shows what the zombies do once every defender has fallen. The scene should run a little longer and kill all allies and the mech near the end, so that case can be watched.

Right now the battle scene plays for 18 seconds. It shoots twice early, and at 15.5 seconds it activates the ally mech. After that nothing happens to the defenders, so the run never reaches the state where every ally and the mech are dead. I want to see that state, and the zombie AI's behaviour with no living targets, in the scene output. The simplest way is another timed event in the existing ZombieKit.Play list. I won't build a separate scene for it.

At 18 seconds the event will call Damage(1000) on each entry in HeroManager.Instance.allies and on allyMech, and it will log a line saying so. I'm assuming 1000 is enough to kill any of them; I should probably check their health values. The total duration goes up to 19 seconds so there is still a second of play after the deaths. The mech has already been activated at 15.5 seconds, so damaging it should be fine. What this leaves for a test to pin down is zombie retargeting and idling once no ally is left.